The sales-order form's read-only, quick-discount and "price all lines by one price type" code still calls helpers that this project does not provide: a conversion/truncation utility, a goods lookup, a per-type rate lookup, a member-price flag on goods, and a text-localisation wrapper for the recycle-bin button. The form does not build. It should work with the conversion and goods-lookup facilities the project already uses elsewhere. Discount, unit price and subtotal must keep their current rules: truncated rather than rounded, with the subtotal computed from the untruncated price.

The locking code clears `_lst_回收项` and disables the recycle-bin button. It then sets the button's caption through `GlobalMembersFrmSensitive.T(GlobalMembersFrmSensitive.G_繁体化(...))`. The discount menu handler and `btn_按统一单价类型销售_Click` read cells through `MyConvert.ToInt`/`ToDecimal` and truncate with `MyConvert.TruncDecimal`. They fetch goods with `GoodsData.GetGoods`, get the rate from `frm.GetRate`, and gate member price on `goods.允许会员价`. None of these fit this codebase. The sibling forms read goods with `biz_Goods.Query_oByID`, and I move to that and to the `DataType.int_from_obj`/`decimal_from_obj` converters.

For the caption I use the plain string "回收站". I am not pulling in a localisation layer just for this one button. That means no traditional-Chinese conversion happens here any more. I should check whether other captions in the project are still localised, because this one would then stand out.

I do truncation inline with `decimal.Truncate(x * 100) / 100`, and `* 10000 / 10000` for the stored rate. That avoids adding a helper for five call sites. The existing comments set the contract: the unit price is truncated to two places, and the subtotal uses the full `标价 * rate * 数量` product, not the truncated price. The rate stored in `Column_折扣` is cut to four places, while price and subtotal still use the full rate. `decimal.Truncate` rounds toward zero. That matters only for negative prices or quantities, and I still need to check whether returns ever show up here with negative quantities.

The price-type pass changes more than the others. I don't have a rate accessor or an allow-member-price flag. So the rate becomes `frm.Get_销售价格(type, goods) / goods.零售价`. If the retail price is zero, the rate falls back to 1 so I don't divide by zero. A line is skipped when the selected type's price is 0. For member price this probably matches the old "only goods that allow it" rule, because goods without a member price would report 0. But it now applies to every type, not only member price. The existing comment describes the narrower rule, so I should reword it. I still need to confirm that `Get_销售价格` exists on the dialog with that signature. I also need to confirm that `零售价` is the same base price the list price column `Column_标准售价` reflects. If they differ, `标价 * rate` won't land on the type's price exactly.

The surrounding guards stay as they are. Nothing happens unless the current row's `Column_BSM` is at least 1. Gift rows (`Column_赠品` equal to 1) are skipped, as are rows whose goods ID is below 1 or whose goods lookup returns null. The other stock and sales forms are being moved to the same `biz_Goods` lookup and renamed fields at the same time, so this form has to agree with them. Any remaining references to the old helpers elsewhere in the form still need a look.

A test should pin the worked example from the comment: list 9.99, rate 0.85, quantity 10 gives price 8.49 and subtotal 84.91, not 84.90. It should also cover these cases: a rate with more than four decimals is stored cut to four, while price and subtotal use the full rate; goods with zero retail price get rate 1; a zero price for the selected type leaves the line unchanged; gift rows are skipped; and a current row without goods does nothing even if other rows hold goods.